The developer studio cannot yet resolve several framework services that the trading terminal normally provides and that the studio's classes and data charts depend on. When the studio creates a data chart, or something else built on the shared chart and UI code, the dependencies it needs are not registered, so those views fail to build. The studio should register the same services the terminal does, so charts (including their context menus and printing commands) and localized common texts work inside the studio. It should do this without needing the terminal's server connection.

The module's container setup registers the localization service, a theme registry, the colour provider (as the ready-made Config.Default instance) and the studio's view models. It registers none of the lower-level framework services that the shared chart and UI code takes through its constructors: a thread pool, a web client, grid settings, a task queue, environment and time services, a chart context-menu provider, a printing service, and a localization registry. Anything in the studio that pulls in those chart classes probably fails to resolve as a result, and the view factory also asks for the chart's PrintingViewModel, which isn't registered.

My approach is to mirror the terminal's registrations using the same concrete classes. CiThreadPool, GridSettingService, TaskQueue, EnvironmentService, TimeService and PrintingService get a PerContainerLifetime where they hold state. WebClient stays transient. For context menus I use the plain ContextMenuProvider, which works over the studio's own menu builder factory; that factory probably needs to be resolvable already, so I should check. PrintingViewModel goes in with the other view models as a transient.

The localization registry needs care. The terminal's registry does server lookups, and the studio has no connection for them. So I build a LocalizationRegistry by hand in a factory delegate. It gets the event aggregator, the already registered ILocalizationService, and an XmlLocalizationLoader that reads the module assembly's embedded ".Localization.Localization.xml" resource, keyed against the auto-generated Localization type. This gives the common texts without any network dependency. I should confirm the resource name matches how the XML is embedded. If it doesn't, the loader likely yields nothing at runtime or throws, and either way the error would not appear at registration time. The registry is registered per container so every consumer shares one instance.

A test should build the module's container and resolve ILocalizationRegistry, IContextMenuProvider, IPrintingService, ITaskQueue and PrintingViewModel without errors. It should check that the singletons come back as the same instance on repeated resolves, and that the registry returns a known common text loaded from the embedded XML. Opening a data chart in the studio is the end-to-end check.